The memory feature writes free memory straight to the store, while total memory and the other data keys go through the shared Set path. Free memory should be published the same way as every other value, so it behaves consistently. The rule that free memory only updates after moving more than 1024 KiB must stay.

Today the refresh reads total and available physical memory in KiB. Total goes through Set with the force flag. Free memory is handled differently: when force is set, or when the new reading differs from the cached free value by more than 1024, the code updates the cache and calls Store.Write directly. So data/meminfo_free bypasses whatever bookkeeping Set does. Set probably remembers the last value written and skips unchanged ones, and the direct write skips that. The refresh always returns false, so it never asks for a kick.

I want to keep the threshold only as a rule for when the cached free value moves. Then I publish both keys through Set with force, always passing the cached value. If the memory change stays within the threshold, the cache is unchanged, and Set should probably write nothing. A forced refresh still takes the new reading and rewrites both keys. I also shorten the summary comment.

A test should check three things. A forced refresh writes both keys. A drift of 1024 KiB or less leaves meminfo_free unchanged. A larger drift updates it.